The dotted wave display only handles a single wave. Setting its `length` above 1 should draw that many waves of dots, with `resolution` dots in each, continuing the same shape. Today that breaks instead. The dots should also actually be visible in the particle system, not just positioned.

Right now `CreatePoints` allocates `points` with only `resolution` entries. Its loop, however, runs up to `resolution * length` and writes positions at `i * increment`, so any `length` above 1 indexes past the end of the array. The per-frame update loop stops at `resolution`, so even a larger array would leave the extra points untouched. The particles are also given only a position. Their size, colour and lifetime stay at defaults that probably render nothing.

I'll size the array as `resolution * length` and make the update loop walk the whole array, not `resolution`. That keeps `resolution` meaning dots per wave, with spacing 1/(resolution−1) continuing past x = 1. Each point also needs a positive `startSize`, an opaque `startColor` and a `remainingLifetime`. Since `SetParticles` runs every frame, one second of lifetime is enough to keep the points alive. Whether changing `length` at runtime rebuilds the points still needs a look. The new test sets it before running.

The existing test should also check that the first ten particles have nonzero size and alpha. A second test uses length 2 and expects 20 particles. In it, point 19's y equals 0.5·sin(2·19/9), which pins down that the shape carries on across the second wave.